Clicking a model file such as cube.obj should load it after the short random delay, but the background loader builds the model on its own thread, where the engine does not allow creating objects. The model should appear reliably on the next frame after the delay.

Right now `Loader_Mesh.Start` picks a `randWait` between 3000 and 5999 ms and calls `LoadMesh`. That spins up `threadTest`, which sleeps and then calls `OBJLoader.LoadOBJFile(fullPath)` directly on the worker thread. Loading the model creates engine objects, and those can only be made on the main thread, so this fails. The sleep belongs off the main thread. The object creation does not. I'll capture `SynchronizationContext.Current` in `Start`, which runs on the main thread, and have `threadTest` post the `LoadOBJFile` call back to it after sleeping.

That keeps the existing thread and delay logic instead of switching to a coroutine. The posted work runs during the next frame, so the object exists only after a frame ticks. The scene test should pin that down. After sleeping past the maximum delay, "cube" should still be missing. After one more `Game.Frames(1)` it should exist with the expected vertices and triangles.